When a tutorial tip is already on screen and a villager dies for the first time, the death notification seems to push the tip away. Both should stay visible: the tip until the player dismisses it, and the death notice as well, so players keep the guidance they were reading.

The notification tests already check that ordinary notifications pile up, for example a third title appearing after CaravanArrived. What they don't cover is mixing a tutorial tip with a first-occurrence notification. A first VillagerDied carries DeathNotificationContextData, and its title is probably built from lastDamageType, so a sickness death should read "A villager died of sickness". My guess is the first-death path replaces or clears the visible set and drops the tip. I still need to look at how NotificationManager handles first occurrences next to tips before I change anything there.

The test should trigger the TaxPaymentDay tip, post a sickness death, and assert that exactly those two titles, "Taxes are due" and the death title, are listed. I'll sort the titles before comparing so the test doesn't depend on insertion or display order, only on both being present and nothing else showing up.